The safety-gear section of the guide-rail check report prints formulas that disagree with the numbers beside them. F_k shows P * Q where the load is P + Q. The buckling and bending-plus-compression lines show F_k * k3 * M where the term is F_k + k3 * M. The fishplate line divides by c, not c². The Wx and Wy lines show values that are probably not the section moduli. The stresses on screen are right, but anyone checking the printed report by hand cannot reproduce them. The report should show the formulas and inputs actually used.

In safety-gear mode this form computes the rail stresses and then builds an HTML report. The calculation side looks right. The fishplate stress is 1.85 * fx_Nt divided by c squared, and the comment above it already admits that the report prints c without the square. The report strings, though, were written with the wrong operators. The F_k line reads k1 * gn * (P * Q) / n and joins tbMazaThalamou and tbOnomastikoFortio with " * ". The σk line and the σ = σm + ... line both join fk_Nt and k3 with " * ". So a reader who multiplies the printed numbers gets a result far from the printed answer.

The arithmetic settles which side is correct. With k1 = 5, P = 700 and Q = 630 on two rails, 5 * 9,81 * 1330 / 2 gives 32618,3, which is the F_k the form already produces. Dividing that by 1570 and adding it to 146,9 gives the 167,7 for bending and compression. So the numbers already follow the sums, and only the text is wrong. Changing the calculation to match the report would break correct results, so I fix the text. In the F_k line and both σ lines I change the operator symbol and the separator between the values, so the formula and the substituted numbers agree.

The Wx and Wy lines read tbDeuterobathmiaRophAdraneiasKataX and KataY. The label and the mm³ unit describe the section modulus, so those boxes probably hold a different section property. I switch to the Wx and Wy boxes, so the printed moduli are the ones the bending stresses divide by. For the fishplate I keep tbc.Text visible and add a superscript 2 after it, rather than printing c² already worked out. That way the reader sees the input and the power in one place. I also update the comment above _475 so it no longer claims a mismatch.

The same kinds of mistakes exist in the sibling forms for normal use, and they need the same cleanup so all sections of the report agree. There the bending-and-compression line prints an F_k that the calculation leaves out on purpose, so in that mode F_k is dropped from the text rather than turned into a plus. The F_x and F_y lines there name k1 and tbK1 while the sum uses k2, so they should print k2. The fishplate line needs the same c² fix. Those forms also need their buckling text boxes reset to the normal text colour, so a colour left over from an earlier run does not stay on screen.

For edge cases, the report uses culture-formatted numbers, so the decimal comma appears in the output, and expected strings in tests must use it. The boxes are read as raw Text, so an empty box simply prints empty. That is no worse than before. When k3 and M are zero, k3 * M is 0 * 0, and the line still has to read "+ 0 * 0" so the form stays readable.

A test should drive a lift through frame and rail selection in safety-gear mode. It should then assert that the HTML contains the exact F_k substitution with "700 + 630", the σk line with "32618,3 + 0 * 0" giving 25,9 MPa, and the bending-plus-compression line giving 167,7 MPa. It should also check that the Wx and Wy lines carry 14500 and 11800 mm³. The exact strings pin down operators and values together.